The product attribute enum `BT_ST_Produktattribut` still carries four members: `Kollektiv98`, `BuDreadDisease_DD_IstKeinBeistandspflegefall`, `BuStellungnameExistenzschutz` and `UeberessverwendungToBU`. They appear to be project-specific placeholders that the BiPRO attribute list does not cover, and the business layer relies on them when it builds Leben main insurances (HVs). We want these HVs marked only with standard BiPRO attributes, and the nonstandard values dropped from the data model so they cannot be used or serialized again.

The enum in the Bipro data types namespace maps each member to the same string through `EnumMember`. The four values are therefore written verbatim into serialized messages. The LebenBasis business code adds them to `neueHV.Produktattribut` in several HV builders. `Kollektiv98` and the DreadDisease value tag the BU HVs. `BuStellungnameExistenzschutz` marks the Einsteiger-BU for Create. `UeberessverwendungToBU` tags the Beitragsabzug HV. The risk HVs also carry the DreadDisease value. The names look like workarounds and probably are not valid BiPRO codes, so a receiving system might reject or misread them.

I remove the four members outright and do not mark them obsolete. Deleting them makes the compiler report every remaining use, and that is the check I want. In the BL I replace each use with an existing standard attribute. The BU HVs get `AuspraegungBerufsunfaehigkeit_30`, together with either `KlassischNichtFondsgebunden_50` or, for Beitragsabzug, `Fondsgebunden_01`. The Einsteiger-BU marker becomes `FallendeLeistung_27`. The risk HVs get `KlassischNichtFondsgebunden_50`. The NBL rule that adds `BU_BuzleistungNurBeiNachgewiesenemBu` stays as it is.

The risky part is every reader of the old values. Code that detects the Einsteiger-BU through `BuStellungnameExistenzschutz` has to be changed to look for the new marker, and the build will show me where that is. Stored or incoming XML that still holds the old strings will now fail to deserialize, so persisted data needs a check. Tests should build each HV type and confirm the exact attribute set, and confirm that the Einsteiger-BU is still recognized. The Einsteiger-BU and the other BU HV now share `AuspraegungBerufsunfaehigkeit_30`, so these tests should also confirm the two stay distinguishable.